In the test driver, a scripted "click" on a button that loads a scene is not reliable. After the click returns, the new scene has not yet started. A test that clicks "store" and then checks the scene or its labels sees stale state. A click should settle the same way a tap does.

Right now the "click" command calls Click with the target name and an optional index, then advances one Engine.Frame. The store tests do "tap", "wait 1", "click store" and immediately expect Engine.scene to be 1 and the store's Coins and shield cost labels to be filled. With one frame, the click handler runs and requests the load, but the loaded scene probably has not run its start-up yet. I need a second frame, as a tap already takes, so that by the time control returns the new scene has started.

I could make each test add a "wait", but that would spread a timing detail across every script and invite flaky sleeps. Putting the extra frame in the command itself keeps scripts declarative. It is harmless for clicks that load nothing: the extra frame just runs ordinary updates. The risk is that a timed effect shifts by one frame. The close-button test still waits 0.1 and then 0.2, so it should be checked against this. The tests to pin down are that Engine.scene equals 1 right after "click store", and that the labels show X0 and Own, X5, X10.